SubscribeNodes on the node manager takes a parentName argument, and callers pass "PackML". The filter ignores the argument and always compares against a hard-coded "PackML". A caller who wants to attach sample values and the change handler to variables under a differently named parent cannot do that today. The parameter misleads anyone reading the signature. The method should honour the name it is given, and the file-header comment should describe that behaviour. A few small tidy-ups in the same file are welcome while it is open: a redundant cast and a two-step type check.

Right now SubscribeNodes selects every node that has a non-null Parent, is an OpcDataVariableNode, and whose Parent.Name.Value equals the literal "PackML". The parentName parameter is never read. The method only works because both callers happen to pass "PackML". The fix is to compare against parentName instead. I keep the existing ordering that checks Parent for null before reading Parent.Name, so root nodes still cannot throw. The comparison stays exact and case-sensitive, as it is now. The inline comment and the header comment both say "PackML", so I reword them to talk about the given name rather than a fixed one.

While I'm here I clean up a few things. The dataTypes list is built from nodes filtered by category, then cast to OpcNode before ToList. That cast is probably redundant if the collection already yields OpcNode, but I need to confirm the element type of OpcReadOnlyNodeCollection before dropping it. The StatusChar variable passes (byte)0x41 to an OpcDataVariableNode<byte> constructor. The constant fits in a byte, so the cast can go. In the value-change printer, the byte[] check followed by an "as" cast collapses into a pattern match that binds bytes directly. Behaviour is unchanged: each element is still printed on its own line.

The callers in the server entry point and the test helper already pass "PackML", so they need no behavioural change. They carry odd local names such as nodeListManger and UAFxNodeSet, and I rename those to match what they hold. A test should confirm that passing "PackML" still picks up the model's variables. It should also confirm that passing a different parent name selects only that parent's direct data-variable children and skips the PackML ones.